Numeric values in our XML spec files fail to load correctly on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The XML loader parses floats and doubles using the current culture, so a value written as "1.5" is either rejected with a format error or read as the wrong number. Spec data is authored with a period as the decimal separator and must load identically on every machine, whatever the user's locale. Please make all floating-point parsing in the loader independent of the system culture.

XmlLoader reads each spec property from XML and converts the text based on the property's reflected type. For float and double, in single, one-dimensional array and two-dimensional array forms, and for the string-keyed dictionary values passed to LuaUtil.setValueWithStringKeyToDictionary, it calls float.Parse or double.Parse with only the string. That overload uses the thread's current culture, so the result depends on the machine that runs the game, not on the data.

That is the root of the bug. In a locale with a comma decimal separator, "0.25" does not parse as 0.25. Depending on the culture's group separator it either throws a FormatException or is read as a much larger number, and the second case is worse because nothing visibly fails. There is also a structural conflict. The array forms split on ',' (and the 2D form splits rows before splitting on ','), and the dictionary form splits on ':'. So the data format already assumes a comma is a list separator, never a decimal mark. The files can only be meant as invariant-culture text.

I am passing CultureInfo.InvariantCulture explicitly at every float and double parse site and adding the System.Globalization using. I considered setting the thread's CurrentCulture to invariant at startup, which would fix all call sites at once. But that would change how the game formats numbers and dates for the player everywhere, and it is fragile if any other code or plugin resets the culture. Fixing the parse calls keeps the behaviour local and explicit. I am keeping the plain Parse overload with the default NumberStyles instead of changing it. Only the culture is wrong here, and widening the accepted styles could change which inputs are accepted.

For edge cases: invariant culture still allows leading and trailing whitespace and a leading sign, so values like " 1.5" after a split keep working the same way they did under an English-style culture. Exponent notation behaves as before. Integer parsing elsewhere in the loader probably gives the same result across most cultures, so I am leaving those branches alone for now, though they deserve a look for consistency. Any other loader or serializer in the project that writes these values with ToString() without a culture would be the other half of the same problem and still needs checking.

A test should set the thread's CurrentCulture to something like de-DE, load a spec that contains a float, a double, a float array, a 2D double array and a float dictionary entry such as "a:1.5", and assert the exact parsed values. It should then restore the culture. Running the same assertions under en-US confirms the behaviour does not depend on the locale.